The main window's toolbar buttons (New, Open, Save, Undo, Redo, Buy Labels, Import Data, View Data) still ask for their font by an old, generic regular-font style name. Other Mac views are moving to the shared set of named text styles, such as headline, small body and text button. This window should do the same, so its toolbar text follows the common text-button style and can be tuned in one place. Nothing else about the buttons should change. The file's using list also carries several namespaces it no longer needs, which makes the font enum reference ambiguous and noisy.

Right now every toolbar button in this controller's setup code gets its font from `UIFonts.UIFont(EFontStyle.font_regular)`. That covers `_newButton`, `_openButton`, `_saveButton`, `_undoButton`, `_redoButton`, `_shopButton`, `_importDataButton` and `_viewDataButton`. The rest of each block sets the caption, tooltip, image name and, for most buttons, `HideHighlite`. `font_regular` is a generic style name. It says nothing about what the text is for, so if we want toolbar captions to look different from ordinary regular text, there is no single place to change.

The other Mac views are already being moved off the old style names. `FontStyleBold` and `HeadLine` become `HeadlineStyle`, `SmallBody` becomes `SmallBodyStyle`, and `Small` becomes `SmallBodyNormalStyle`. These are role-based members of the `EFontStyle` in `DYMO.Application.Mac.Styles`. For toolbar buttons the matching role is `TextButtonStyle`. I'll switch all eight buttons to it and leave every other property on those buttons exactly as it is. The View Data button still starts hidden, and the comment about `OnDataMappingAddded` still applies.

The catch is name resolution. This file imports `DYMO.Application.Mac.Enums`, `DYMO.Application.Mac.Styles` and `DYMO.DCDesktop.Mac.Styles`. More than one of these probably defines or exposes something called `EFontStyle`, and the old `font_regular` member probably lives in the Enums one. I can't drop `DYMO.Application.Mac.Styles` or `DYMO.DCDesktop.Mac.Styles`, because the file uses other types from them, `UIFonts` among them. So I'll add a using alias that binds `EFontStyle` to `DYMO.Application.Mac.Styles.EFontStyle`, the same alias the other updated files use. Fully qualifying each of the eight calls would also work, but it clutters every line. Relying on import order isn't an option, because C# reports an ambiguity rather than picking one. With the alias in place, the `DYMO.Application.Mac.Enums` import has no remaining use here and can go.

While I'm in the using list, I'll remove the other imports that look unused: `Binding.Interfaces`, `DCDesktop.Constants`, `DCDesktop.Helpers` and `DCDesktop.Mac.EventArgs`. This is only safe if nothing further down the file refers to a type from those namespaces, for example an event-args type in a handler signature or a constant. The compiler will tell me. I still need to build the Mac project after removing each one, rather than trusting my reading. Extension methods are the subtle risk. A helper namespace can supply an extension method with no type name ever appearing in the file, and removing it then surfaces as a missing-member error somewhere unrelated.

Other files in the Mac project will be making the same style-name change, so the whole project should compile as one unit. If the old `font_regular` member is later retired, any call site I miss here would break the build. I'll search the project for `font_regular` and the other old names to make sure this file is fully converted. I also want to confirm that `TextButtonStyle` resolves to a font of similar size and weight to the old regular font. Otherwise the captions will change size and may truncate or overflow the button frames, especially in longer localized strings such as Buy Labels or Import Data.

There is little to unit-test, since this is view setup. The main check is that the project builds with no ambiguous-reference errors. A visual check of the main window in a couple of languages should confirm that all eight toolbar captions render in the text-button font, with unchanged tooltips and icons. If there is a UI snapshot or style test, it should assert that each toolbar button's font equals `UIFonts.UIFont` for `TextButtonStyle`, so a later edit cannot quietly bring back a generic style.